In the Double Eleven card-flip screen, each idle press stacks up another finish callback on the card tweens. After several presses, one flip runs the reward refresh and the front-flip sequence several times over. Each press should trigger exactly one refresh and one follow-up sequence.

Only card 0's back tween gets a finish callback, since all twelve tweens start together. That callback calls updateTurnItemRewardItem, plays the front tweens, and hooks card 0's front tween onFinished to start a delayed coroutine. Both hooks use EventDelegate.Add, which appends. The tween objects persist between presses, so every idle press leaves one more delegate on each list. The existing comment already says this. The result is that the refresh and the delayed coroutine fire once per past press, not once.

I'm switching both hooks to EventDelegate.Set, which replaces the list contents. I prefer that over removing the delegate manually, because the lambdas are new closures on each call and a Remove wouldn't match them. Set is also correct if another callback on these lists should not survive, but I still need to check that nothing else in the file adds to these two onFinished lists. Otherwise Set would drop it. I'll update the comment to match. A test should press repeatedly and assert that the refresh and the coroutine run once per press.